Pressing stop while the count-in beat is still playing does not really stop playback: after the count-in ends, the audio and main beat start anyway. Stopping during the count-in should cancel the whole start, so nothing plays afterwards.

Right now the start path sets IsPreparing, awaits PreparedBeat.PlayAsync(), then clears IsPreparing and carries on into starting the audio and the main beat. StopBeatAndAudio calls PreparedBeat.Stop() when IsPreparing is true, then stops MusicBeat and AudioPlayer. But those two are not running yet at that point. Once the awaited count-in returns, probably early because it was stopped, the start method goes on and launches them. The stop leaves no trace the start can check.

I use IsPreparing itself as the signal, since both methods already read it. StopBeatAndAudio clears it right after stopping the count-in. Back in the start path, after the await, the method returns if the flag is false. That avoids a separate cancellation token or flag. A test should stop during the count-in and assert the audio and main beat never start. A normal count-in with no stop should still start both.